The tests and the example refer to native library types through opaque short names such as std.lv, std.az, std.kz and std.md. That makes it hard to tell what a pointer holds. The types should carry descriptive names that say what they are, so the call sites are readable and casts can be checked by eye.

In this file, Release builds a zeroed 4-byte owner of type std.lv, writes the tune pointer into it and passes it to Module1.cqz. The info-strings test casts each 24-byte slot to std.az before handing it to Module1.cva. Those names say nothing. From how they are used, std.lv is the owning smart pointer for a SidTuneBase and std.az is a string object. So I am renaming the types themselves to unique_ptr_SidTuneBase and basic_string, and not adding aliases or comments at each site. Aliases would leave two names for one type and would not reach generated signatures like Module1.cva's parameter.

The rename goes everywhere. kz, lb and lc become vector_uint8, vector_uint16 and vector_model_t. md becomes filebuf, db becomes istreambuf_iterator, and each owner type gets its own unique_ptr_ name. The example program and the buffer, file-buffer and MD5 tests all need updating together, or they will not compile. No behaviour changes: the sizes, offsets and assertions stay the same. The existing tests passing with only the type names changed is the check.